The warehouse cylinder report shows wrong figures. The per-cylinder totals (VB04, VB09, VB12 VD/VN/DK, VB48 KG/RL) count the report's own total rows as well as the detail rows, so values come out inflated. The opening-balance query for one branch can fail or misbehave when the user filters by item, because the item column is ambiguous once the warehouse table is joined. Inflow and outflow amounts also appear in each other's columns. Stock movement reports must reconcile, so the per-cylinder sums, the item filter and the in/out split all need to be correct.

The per-cylinder account lists come from config as comma-separated prefixes. Today each one becomes a bare OR chain of ACCOUNT_ID LIKE clauses in parentheses, and an empty value gives ACCOUNT_ID LIKE '%'. These strings are not SQL. They are filters for DataTable.Compute over the loaded balance table. That table carries a TRAN_TYPE column: the beginning-balance select tags its rows '02', and total rows use '00'. A filter on account alone matches both detail and total rows, so every per-cylinder sum probably counts some money twice. With an empty config value, the filter matches every total row too.

I want to exclude the total rows inside each filter string: TRAN_TYPE <> '00' AND (the existing OR chain). The inner parentheses matter. AND binds tighter than OR, so without them the exclusion would cover only the first LIKE clause. The empty-config case still works and now reads as "every non-total row". Patching each Compute call site instead would spread the rule over many places, while the filter strings are built in one block. The seven account lists get the same treatment, and I update the comment above them to say total rows are always left out.

The second problem is in the branch that loads AMOUNT_BALANCE from LEDGER_VIEW with a LEFT JOIN to WAREHOUSE on PR_KEY_DETAIL, ITEM_ID and TRAN_ID. FilterString is already rewritten there so that ORGANIZATION_ID, WAREHOUSE_ID and ITEM_STATUS_ID are qualified with LEDGER_VIEW. ITEM_ID is left bare, and the join condition shows that both tables have that column, so an item filter is probably ambiguous to the database. I add the same replace for ITEM_ID. The string replace is plain substring matching. ITEM_STATUS_ID does not contain ITEM_ID, so running the new replace after the existing three cannot corrupt the earlier rewrite. If FilterString could ever arrive with ITEM_ID already qualified, the replace would double the prefix. I still need to check how FilterString is built for this branch. The comment above the replaces currently says ITEM_ID is left unqualified, so it has to change too.

Third, AMOUNT_IN and AMOUNT_IN_EXTRA are expression columns over AMOUNT_CREDIT and AMOUNT_CREDIT_EXTRA, and AMOUNT_OUT and AMOUNT_OUT_EXTRA read the debit columns. For stock accounts, receipts post as debits and issues as credits, so the two pairs are swapped. I keep them as expression columns, because the existing comment notes that this keeps them right through the later regrouping without setting values by hand. I only swap the source columns: IN reads AMOUNT_DEBIT and AMOUNT_DEBIT_EXTRA, OUT reads AMOUNT_CREDIT and AMOUNT_CREDIT_EXTRA. The comment needs the same correction. QTY_IN and QTY_OUT are plain columns filled elsewhere, and I should check that their assignment follows the same debit-in, credit-out rule so that quantities and amounts agree.

Nothing outside this file needs to change. The filter strings keep their variable names and their role as Compute filters, and the column names stay the same.

A test should build a small AMOUNT_BALANCE table that has a detail row and a '00' total row on a matching account. It should check that the per-cylinder Compute sum counts only the detail row, for both a configured prefix list and an empty one. A second check should run the LEDGER_VIEW branch with an item filter and confirm that the query executes and returns only that item. A third should confirm that AMOUNT_IN equals AMOUNT_DEBIT and AMOUNT_OUT equals AMOUNT_CREDIT, with the _EXTRA columns following the same rule, both before and after regrouping.